The WCF instance provider that hands out service objects from a MEF composition container does not let the container take part in releasing them. When WCF is done with a service object, the provider disposes it directly if it implements IDisposable. That wrongly disposes shared parts that other callers still use, and non-shared parts are never released through the container. Releasing a service object should hand it back to the container, so that the container's own lifetime rules decide whether the object is disposed or kept alive.

Right now GetInstance locks on the container, calls GetExportedValue, throws InvalidOperationException on a null value, and returns the object. ReleaseInstance ignores the container. It casts the instance to IDisposable and disposes it if the cast works. That is wrong for a shared export: the container keeps handing the same object to later calls, and we have already disposed it. For non-shared parts the container never learns the export is finished, so anything it tracks for that part is probably never released.

The container can only release something it handed out as an export, so I need to hold on to the Lazy export object. GetInstance will call GetExport, read Value, keep the null guard as it is, and store the export in a dictionary keyed by the instance. ReleaseInstance then finds the export, removes the entry, and calls container.ReleaseExport. The container then disposes non-shared parts and keeps shared parts alive. I looked at keeping the IDisposable cast and skipping it for shared parts, but the provider cannot tell the part's creation policy from the instance alone, and the container already knows it. The dictionary is not thread safe, so every access goes under the same lock on the container that GetInstance already uses. This also keeps the lifetime handling in one place.

Edge cases: a null instance, or one this provider never handed out, should do nothing rather than throw. For a shared part, every GetInstance returns the same object, so the dictionary entry gets overwritten. That probably matters little, but it is worth a look. The header comment about ReleaseInstance needs updating. Tests should check three things: a non-shared disposable part is disposed on release, a shared part is not disposed, and releasing an unknown or null instance is harmless.